The vehicle's center of mass is placed wrongly at startup. Its height comes from the marker's forward offset instead of its vertical offset, so the car's balance and flipping behavior don't match where the CenterOfMass marker actually sits. The rigidbody's center of mass should follow the marker on every axis.

In MotorScript's setup, the rigidbody's centerOfMass is built from CenterOfMass.localPosition scaled by transform.localScale per axis. The x component is right, but the y component uses localPosition.z times localScale.z. That looks like a copy-paste slip. The effective height of the center of mass ends up equal to the forward offset, so moving the marker up or down in the editor does nothing. Moving it forward or back shifts the height too. For a car that relies on a low center of mass and a spin limit of 3 to resist flipping, this probably produces odd tipping behavior.

The fix is to use localPosition.y times localScale.y for the middle component, so each axis uses its own coordinate and scale. Nothing else in the initialization needs to change. A test should check that with a non-uniform scale, the assigned centerOfMass equals the marker's local position multiplied component-wise by the scale. That includes y differing from z.